The two raycast helpers in PoziranjeEkran, RaycastFunct2DCamera and RaycastFunct3DCamera, wrap the 4.71f depth offset in a pointless (float)(...) cast. This is noise that makes readers wonder whether a conversion is happening. Clean it up without changing behaviour.

Both helpers build a ray from the touch position plus Vector3.forward times 4.71f. The ray comes from HudCamera in one helper and from MainCamera in the other. It is cast up to 30 units and returns the hit transform's name when Komunikacija.Chartboost is false. The literal 4.71f already has type float, so the (float)(...) wrapper does nothing. It is only clutter, and it hints that a double might be involved when none is.

The cleanest fix is to drop the cast and the extra parentheses and keep the literal as it is. I will not change the value, pull it into a constant, or touch the Chartboost check, because the goal is purely cosmetic. The same expression appears in both camera helpers, so I edit both together to keep them matching. The resulting ray is exactly the same, so there is nothing new to test. The existing 2D and 3D tap handling should behave the same as before.